Reopening the report criteria window from a report that is already showing does not work properly. The criteria window was closed when the report ran, so it cannot be shown again. Users need to get back to the criteria with their earlier selections (dates, cost centers and so on) filled in, so they can tweak them and run the report again.

Right now the handler checks that DialogWindow is not null. It then builds a ReportSelectionViewModel from reportMaster, LDP and DialogWindow, copies over DATE1, DATE2 and the checked cost centers, sets that model as DialogWindow's DataContext, and calls DialogWindow.ShowDialog(). The trouble is that DialogWindow is the criteria window that was closed when the report ran. WPF will not show a closed window again, so the call probably throws and lands in the catch block. That explains why the criteria never come back.

The fix is to make a new window each time with ContextMenuRepository().GenerateReportUI(ReportName, LDP), so it matches the report's own UI. I pass that new window to the view model, set the view model as its DataContext, and call ShowDialog on it. I could hide the window instead of closing it, but that would touch other code and keep old windows alive. I still check DialogWindow for null first, so the old entry condition stays. A test should reopen the criteria after a run, check that a window appears, and check that the dates and checked cost centers carry over.